Add a test that locks in how the XML configuration reader handles integer entries whose value is not a number. Today nothing checks this. Entries like DownloadBOOT set to "yes", or DownloadBIOS left empty, should read back as zero while the read call reports the problem.

The XMLConfigFile class reads config entries through ReadEntry with a ref int. The test class has no case for an integer entry whose stored text cannot be parsed. I expect such a value to come back as 0, not the caller's prior value, and the call to return true in that case. I want that pinned down so a later refactor cannot quietly change it. I still need to check the parsing code in XMLConfigFile to confirm that true is really the error signal there and not plain success, and that it zeroes the output.

The test only adds coverage and changes no production code. It writes a small OTLoad_Config.XML into a temp directory, using the existing TempDir helper, with the root, Configuration section and entry elements. It covers two cases: a word ("yes") and an empty string. Both ints start at 7, so a leftover value cannot pass by chance. It asserts that each read returns true and leaves 0.